The PDF report code across Selsarix still depends on the original MigraDoc and PdfSharp libraries. The project needs to build and render its reports against the MigraDocCore and PdfSharpCore packages. All table-building sections should produce the same PDF output as they do now.

In this file the PDF section builds an employment-style table with MigraDoc types imported through the MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables namespaces. It then draws a 0.75 single box around the header row, columns 0 to 2 of row 0, using a fully qualified MigraDoc.DocumentObjectModel.Color.Empty. Once the project references the Core packages instead, both the using directives and that qualified name stop resolving. The Core packages keep the same type names under renamed namespaces, so the fix is a mechanical namespace swap, not a rewrite of the table code.

I am keeping the explicit qualification on Color.Empty rather than dropping it. It probably exists to avoid an ambiguity with another Color type, such as the WPF one, since System.Windows is imported. The sibling report files need the same swap, including PdfSharp to PdfSharpCore where rendering is done. A quick PDF render should confirm that the header box and bold cells still look the same.